Several list and collection classes in the common structures unit (TSFCList, TSFCFreeList, TGStringList and TGCollectionItem) are declared in a single file, so their members cannot be split across files. New example and test code covering these structures is being added, and the graph-node classes are already being spread across files the same way. These classes should allow that too, and TGCollectionItem needs a way to record its own disposal.

Right now TSFCList, TSFCFreeList, TGStringList and TGCollectionItem are plain classes, so one file has to hold the whole definition of each. TWeightedNode and TWeightedEdge are already partial, and other pieces of these types probably have to live in separate files as well. The least invasive fix is to mark all four classes partial and leave the base types, attributes and IDisposable declarations exactly as they are. A partial declaration changes nothing at runtime. Every declaration of a class must carry the modifier, though, so I still need to check that any companion files spell the class names the same way and that no member is defined twice across the parts.

TGCollectionItem does not yet track disposal. TSFCList and TGStringList already keep a `protected internal bool Disposed_`, and the weighted graph node now gets a `protected bool Disposed_`. I'm giving TGCollectionItem a `protected bool Disposed_` to match that node, which also suggests dispose logic in another part. I need to confirm no other partial part or subclass already declares that name. The tests should show that the list, queue and collection types still build and behave as before, and that the new example and test files compile against them.